The SAP 2009 worksheet tests stop at the space heating demand: (98), (99) and (109). They never check the fuel, cost, SAP rating, CO2 or EI figures, or the ratings written back to the dwelling. They also leave several branches untested: a second main system with secondary heating, community heating with CHP, heat pumps from the product database, the improvement measures (job J12a) and saving results to the host tables (J17). I want these covered with values worked out by hand from SAP 2009 (9.90), so that a regression in the later worksheet sections is caught.

The existing tests build a house and a flat, run CalculateSAP2009 through the Calculate helper under a MessageBoxAnswerer, and check the worksheet up to (98), (99) and (109) for the house and up to (98) and (99) for the flat. Everything from the main system efficiency onward is unchecked: fuel use, cost, SAP, CO2 and EI. So are the values copied back onto SAP2009Data, such as SAPrating, SAPBand, EIRating, EnergyCost and CO2EmissionsKG. A wrong table lookup in section 9 or 10 would pass unnoticed. I want to extend the existing tests rather than write parallel ones, because the dwellings and their (98) are already pinned.

For the gas house I work it through by hand from Appendix D. SEDBUK 88 gives 88.9 in winter and 78.8 in summer, so (211) is 5258.88 / 0.889. (219) uses the monthly summer/winter blend (217)m. Then come the pump, 130, and lighting at 618.28. (255) is gas at 3.10 p, electricity at 11.46 p and a 106 standing charge, which makes 464.93. SAP is 78.98, giving 79 C. CO2 at 0.198 and 0.517 gives 2131.64, and EI is 80.30, giving 80. The electric flat exercises Table 11 secondary heating (0.15) and the Table 13 high-rate fraction for a dual immersion, 0.145436. It also covers split tariff pricing and a 24 standing charge. SAP comes to 80 C and EI to 71. I keep the working in comments so a future reader can re-derive any figure.

Next comes a two-main-systems case with a gas fire as secondary. Table 11 gives 0.1 to the secondary, and the second system takes 0.2 of the rest, so (204) is 0.72 and (205) is 0.18. (211), (213) and (215) follow by division by each efficiency. For community heating I use a 40 % CHP and 60 % boiler split with flat-rate charging, 1.05, and distribution loss 1.2. Here I assert relations such as (307a) = (98) × 0.4 × 1.05 × 1.2 and (313) = 1 % of the heat, not absolute numbers. That keeps the test tied to the formula rather than to rounding. Community heating also needs an edge check: CommunityHeatingSource3 is left as Nothing, and the calculation should leave that field as the caller set it, not fill it in.

The heat pump path needs a product row, so the test first deletes code 990001 and then appends it to the product table, which keeps reruns clean. The design heat loss gives a PSR of 0.5246, and interpolating 1/efficiency between the two plant size ratios gives 297.08 %. Water heating at 170 % gives (219) = 1426.30.

For J12a, I check that CalculateImprovementMeasures recommends low-energy lighting for the default house. The status should be s_R, with at least 0.45 SAP gain and a positive saving. When PercentLowEnergyLights is 100, the status should be s_AI with zero change. The first run also goes under the answerer with no message boxes.

For J17, the test writes the results through the FormatAppend and FormatUpdate helpers into CalculationsBoth, CalculationsIndividual and the twelve monthly rows. It then reads back SAPRating, Field211, the month-1 Field98, and after an update with the flat, SAPBand and CO2Emissions. It uses a fixed PropertyCode and deletes those rows first so the test is repeatable. The class summary needs updating to mention J12a and J17. Whether the library actually writes those ratings back onto the dwelling, and keeps unused community sources untouched, still needs a look in the calculation code before these assertions will hold.